When a highlighting colour defines both a foreground and a background, only one of them shows up as a customizable brush. The foreground brush is silently overwritten by the background one. Both components should be listed and editable separately, each under a distinct name.

For a HighlightingColor with both components, the code builds two CustomizableHighlightingBrush objects that share the same owner colour, one for Foreground and one for Background. Both get c.Name as their UIName, and Colors is keyed by UIName. The background brush is stored second, so it replaces the foreground one. The comment even admits this: only the last one added is kept. The foreground colour therefore can't be customized for these entries.

I'll give the foreground brush the name c.Name plus " (Foreground)". The background brush keeps the plain name, which keeps existing keys and whatever refers to them stable. Colours that have only one component are untouched. The shared text-editing library has the same dictionary-building loop, and it needs the identical suffix so that both places agree on keys. If a colour already happens to be named with that suffix, it could still collide; that is probably rare. A test should pin down that a colour with both components yields two entries, and that the key, component and colour are right for each.